Every popup builder repeats the same setup by hand: it creates a hidden root with a popup transition and adds its own close button wired to Close. The copies are starting to drift. For example, some roots are prefabs and others are hidden children of a displayer. Popup construction should be consistent everywhere and easier to keep that way.

Today NewSummonPopup builds its root with NewUI under the displayer, deactivates it, and adds a PopupTransition. Near the end it calls NewButton("Close Button", root, popup, "Close") and stores the result in a local close that nothing uses. The same pattern appears in the pvp, campaign, refill stamina, level-up and notification builders. Prefab popups such as the quest and wallet ones use Engine.NewPrefab instead. I am moving this into a shared Popups helper. NewPopupRoot takes a name and a displayer, and the prefab builders pass null for the displayer. NewCloseButton takes only the popup component.

Because NewCloseButton gets only the popup, it probably parents the button under the popup's own transform. For the summon popup that is the same transform as root, so the hierarchy should not change. I still need to check that NewPopupRoot keeps the inactive state for displayer children and does not deactivate the null-displayer prefabs, which were never deactivated before. A test should build the summon popup and assert three things: the root starts inactive, it has a PopupTransition, and its "Close Button" calls Close on the SummonPopup.